The discount-tag code for the yearly and lifetime plans is harder to read than it needs to be. Each branch works out the reference price twice, once as a number and once as a string, and names the price ratio with a vague temporary. I want both branches tidied up so they are easier to follow, with the displayed original price and percentage staying exactly as they are.

In both branches the reference price is first computed as `discountPrice` (four times `basePrice` for the yearly plan, eight times for the lifetime plan). Then the same product is computed again and turned into text as `discountPrice_v1`, used only to build `originalPriceText`. That is duplicated arithmetic, and the two copies could drift apart if someone later edits one multiplier and not the other. Concatenating `baseSymbol` with the number gives the same default conversion the explicit `ToString()` gives, so I can use `discountPrice` directly and drop the second variable. The text should come out identical, though the formatting of `basePrice`'s type is worth a quick check. I also rename `operatorValue` to `priceRatio`, because it is the goods price divided by the reference price and its name should say so.

The discount math, the rounding with `Math.Round(discount, 2)`, the `-{0}%` format, and the `discountPrice > goodsPrice` guard all stay as they are. A price at or above the reference still gets no tag. This is a cleanup with no change in behaviour. A test should pin down that for a given monthly and yearly (or lifetime) price, `originalPriceText` and `lastText` match what they produced before. It should also check that the untagged case still applies when the price is at or above the reference.